Clients of the general service cannot get the list of main groups or the list of months (one entry per month, in date order) from the server. These are needed to fill group and month/year choices on the client, so the general service should offer both lookups.

The IServiceGenel contract and its ServiceGenel implementation already expose lookups like getUser and the translation calls. Each one is a one-line method that wraps a GenelOperasyonlarN call in Cagir. Nothing there returns main groups or calendar months. The business side now has getMaingroupList, which reads the MAINGROUP enum rows, and getMonthYear, which returns the first calendar day of each month in date order. What is missing is a way to reach them through the service. So I add getMaingroupList and getMonthYear as operation contracts returning MAINGROUP_S[] and CALENDAR_S[], and implement them the same way as the neighbouring methods. Going through Cagir keeps unit-of-work handling and error wrapping the same as everywhere else, and I see no reason to call the data layer any other way.

The client-side service reference probably needs regenerating so the new operations and types show up there. A test should check that getMonthYear gives one row per year and month, sorted by date. It should also check that getMaingroupList returns an empty array, not an error, when no MAINGROUP master exists.